The generated deserializers in ProtocolSerializer repeat a three-line block every time they lazily create the message instance. The block declares a throwaway local, registers it with ProtoReader.NoteObject, and then assigns it to the instance. It appears in every field case, in the extension-data path and after the read loop, for S2C_CreateAccountResponse, S2C_DetailBlockInfo, C2S_Login2 and the other message types. The files are long and hard to scan as a result. I want each creation site collapsed to one statement with identical behaviour: the same object is created, registered with the reader before any field is stored, and returned.

At present each Read method for a message type begins with a null instance. Whenever a field arrives, whenever an unknown field goes to AppendExtensionData, and once more after the loop, it checks whether instance is null. If it is, it constructs a new object into a local named something like created, passes that local to global::ProtoBuf.ProtoReader.NoteObject together with source, and only after that assigns the local to instance. The local does nothing except carry the reference across three statements. The same block appears many times in each method, roughly once per field number plus the extension path plus the empty-message path.

Nothing is broken. The problem is noise. In S2C_CreateAccountResponse there are seven of these blocks inside the loop and one after it. The meaningful lines, such as reading playerid, the NetResult range check and the null-string handling, are buried between them. The other files sharing this partial class repeat the pattern under different local names (noteObject, obj, local0, tmp138). That inconsistency adds friction but carries no meaning.

I plan to fold the assignment into the NoteObject argument, so that each site becomes NoteObject(instance = new T(), source). In C# an assignment expression evaluates to the assigned value. NoteObject therefore receives the same freshly constructed reference, and instance holds it before any following statement runs. The ordering that matters is unchanged: the object is registered with the reader before any field such as instance.playerid or instance.block_type is written, and the comments at these sites still hold. I also considered pulling the block into a small generic helper. That would change the call shape at every site and add a new member to the partial class, and what I want here is a purely local rewrite. The inline assignment keeps each site self-contained.

The one ordering difference is this. Before, instance was assigned after NoteObject returned. Now it is assigned before NoteObject runs. If NoteObject throws, instance will already be non-null. The exception still propagates out of the Read method either way, and no caller sees the half-set local, so I don't expect this to matter. It is still worth confirming that nothing catches inside these methods and then reuses instance. Behaviour also has to stay the same in the cases an empty message exercises: after the loop, instance is still created and registered, so the method never returns null. The extension path must also still receive a non-null, registered instance before AppendExtensionData.

The same rewrite has to go everywhere the pattern occurs, not just in this file. That includes S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time (which uses value as the variable name), the nested C2S_LevelUpItem.ItemLevelUpResourceInfo, and S2C_DecompositionDSTower (which names the reader "reader" rather than "source"). At each site I need to keep the correct variable names. One comment in the Challenge file says that a change to how a reply is constructed or registered must be made in all three places. That comment still applies and needs no edit. I should search the whole partial class for any remaining throwaway-local blocks so the style ends up uniform.

Tests should pin down behaviour, not shape. For each affected type: deserializing a populated payload gives the expected field values, an empty payload gives a non-null default instance, and a payload carrying an unknown field number round-trips through extension data. For S2C_CreateAccountResponse, a NetResult value outside the accepted range should behave exactly as it does now. Existing serializer round-trip tests, if present, should pass unchanged.